The RSS channel image's URL and link are written differently from its title. Image URLs with characters such as ampersands in the query string can probably produce a malformed feed. The image URL and link should be written the same way as the title, so feeds stay well-formed.

When writing the channel image block, WriteElement is called for CHANNEL_IMAGE_URL and CHANNEL_IMAGE_LINK with false as the third argument, while CHANNEL_IMAGE_TITLE, right between them, gets true. I need to confirm what that flag controls. It is probably whether the value is escaped or encoded for XML. If so, a URL carrying query parameters joined by & is written raw, and a strict RSS reader rejects the feed. Nothing about the image URL or link suggests it should be exempt. URLs are the values most likely to contain reserved characters.

The smallest fix is to pass true for both calls, matching the title. I'd rather not pre-escape the strings at the call site, because that duplicates WriteElement's job and risks double encoding. Width and height are numeric and keep their -1 skip logic. A test should give an image URL and link containing & and check that the output parses as XML and round-trips to the original strings. I should also look at whether item-level link elements use the same false flag.